The display settings for the "Выдача знака транзит" (transit issuance) edit form are not marked as a configuration form. The configuration infrastructure, which relies on that marker, therefore probably does not recognise them. The settings classes the region factory returns should carry the marker, and a test should guard it.

Today the test gets the settings from TransitIssuanceEditFormDisplaySettingsFactory(region).GetDisplayFormSettings(). It asserts the concrete type per region and checks that Destination, OwnershipDocument and OwnershipDocumentIssueDate are used. Nothing checks that the type carries ConfigurationFormAttribute. BaseTransitIssuanceEditFormDisplaySettings has no such attribute, so whatever discovers forms through it probably skips these settings. I put [ConfigurationForm] on the base class, not on each regional subclass. It goes in one place, and every derived type gets it automatically. Whether the attribute's usage allows inheritance still needs a look; if Inherited is false, the check would fail for subclasses.

In the test I use Attribute.IsDefined(settings.GetType(), typeof(ConfigurationFormAttribute)) on the runtime type. It is inherit-aware by default, so it pins down that every type the factory returns, for each region case, is seen as a configuration form. That needs a using for IS.GTNExpert.Platform.Common.Configuration.Attributes in both the settings file and the test file.